When a form is scrolled horizontally and the user presses Page Down or Page Up inside a text editor, the horizontal scroll jumps to the wrong place instead of staying where it was. Paging should only move the view vertically and keep the horizontal offset as it is.

The Page Down / Page Up handler reassigns AutoScrollPosition. The getter returns negative offsets and the setter takes positive ones. The comments already say this for Y, and the code negates Y before adding or subtracting 50. X is passed back as read, still negative. So a form scrolled right by some amount gets a negative X on the setter. That probably snaps the horizontal scroll back to the left edge on every page key. It only shows up when there is horizontal scrolling, which is likely why it went unnoticed.

The fix is to negate X the same way as Y, in both the Next and Prior branches. I'm not adding a helper, to keep the change minimal. The same pattern appears in many forms, so each copy needs the same fix. Any other forms with this handler still need a look. A test should scroll a form to a nonzero X, send a page key, and check that X is unchanged while Y moves by 50.